The method in ExpManager that builds the experience progress label keeps its result in a local variable named just `text`. This sits right next to `_expText.text`, so the final assignment reads as `_expText.text = text`, which is easy to misread or mix up. The variable should get a name that says what it holds. The label's output must stay exactly the same in every mode.

The method starts a local string at "0%". It sets it to "MAX LEVEL" when `_model.AtMaxLevel(true)` holds. Otherwise it switches on `_expTextMode`. Points formats currentXp over nextExpAmountView with thousands separators. Percent floors the ratio times 100, but only when nextExpAmountView is not zero. PercentFloat resets the string to "0.00%" and then formats two decimals, again only when the divisor is non-zero. At the end the string is written to `_expText.text`. The only problem is the name: a local called `text` assigned to a `.text` property blurs which is which. It also gives no hint that this is the progress string.

I'll rename it to `progressText` at the declaration, every assignment in each branch, and the final write. It is a pure rename, so no other file or caller is affected. The zero-divisor fallbacks and the max-level override must keep their current values. A test, if any, should check the label string in each mode, at max level, and with nextExpAmountView at zero, and expect the same output as before.